The paging code in the z3mZ container passes a grouped data set, the object holding the rows a data band or subreport prints, through many layout methods: sub-band painting, group footers, dummy header and footer sizing, region, note, chart and expander placement. The type of that value has an opaque name that says nothing about what it holds. This makes the signatures hard to read and review. I want the type to carry a descriptive name that says it is a grouped data set, used the same way everywhere, with no change in how reports are laid out or printed.

The value in question is the one every paging method here calls ozds, passed next to an int gds that looks like a row or group index. Its type is zXhZ, and nothing in that name tells a reader what it is. In this part of z3mZ it appears in the return of zemZ.getDataSource() inside the subreport check, where the code compares getODIName() and getDataSourceName() against the parent's names. It also appears in both paintSubBand overloads, all three paint_SubANDGFooterBand overloads, and in prepareHFDummyBand, which takes an OZList<zXhZ> of sources that it fills with null entries for dummy bands. The same name also shows up in the other partial-class files that do region, note, chart and expander layout.

The problem is readability, not behaviour. Anyone tracing why a group footer printed on the wrong page has to work out that zXhZ is the grouped data set behind the band. A name like OZGroupedDataSet fits the existing OZ-prefixed naming (OZBand, OZList, OZPage, OZChartComponent) and states the role directly. It is also the kind of name other parts of the project can use once the signatures are consistent.

I could put a using-alias at the top of each file and leave the type alone. But an alias only works inside its own file, so there would be two names for one thing, and the real type name would still show up in tooltips and errors. A thin wrapper type would add a layer over every row access for no gain. Renaming the type itself and updating every use is the cleanest option. Since the class is internal, the change stays within the assembly.

The rename has to be complete, or the build breaks in ways that are easy to trace. The declaration that zemZ.getDataSource() returns must use the new name, and so must the class that declares getODIName and getDataSourceName, probably the type being renamed. Generic uses matter too. prepareHFDummyBand's OZList<zXhZ> parameter means each caller that builds that list has to declare it with the new element type, because OZList is not covariant. The overloads of paintSubBand and paint_SubANDGFooterBand still differ by parameter count, so renaming their parameter type does not make any of them ambiguous. The same applies to setRegionBands, setRegionBands2, setNotePage, setRegionPage, setPageComp, setChartPage, setChartBands, setChartBands2 and setExpComps in the sibling files. They all take ozds and must be renamed together.

While working in setExpComps I'm also giving the counter type stored in expander.xYtbQ a clearer name, IntRect in place of zHnZ. It has the same problem: the local called counter gives no hint of what its type means, and the merged-key logic that adds xDibQ into xCibQ is easier to follow with a readable type. The xYtbQ map declaration and anything else that creates those counters still need a look so the element type matches.

Nothing about layout should change, so the main check is that the project compiles with no leftover references to either old name. Beyond that, a test should confirm that a report with grouped data, subreports linked to a parent data set, group footers, and header or footer dummy bands produces the same pages as before. It should have the same page count, with bands and footers placed at the same positions, and the subreport parent match should still come out true when the ODI and data set names agree.